The generated Plotly graph scripts break when the app runs under a locale that uses a comma as the decimal separator. Values like 3,5 end up inside a comma-separated JavaScript array. Graph data must always be written with a dot decimal, whatever the machine's culture is.

The HTML/JS output builds the y-array for each trace by concatenating ListOfPlots[i].Values[j] and GraphIndividualList[i].Values[j] with "," through implicit string conversion. That conversion uses the current culture. On something like a German system, 1.5 becomes "1,5", which splits one number into two array elements and shifts every point after it. NaN is already written as the literal "NaN" and needs no change. The fix is to format each value with CultureInfo.InvariantCulture at the point of concatenation. Changing the thread culture globally would also change the UI formatting, and I don't want that.

Other places that serialize numbers for the graphs have the same flaw: the Math.Round position and volts strings, and the string.Join over valX/valY. Each needs invariant formatting too. A test should set the current culture to one with a comma decimal and check that the emitted y-array contains "1.5" and has the expected element count.